The sale quotation item/parameter-wise detail report relies on a row counter that the procedure never declares itself. It should have its own counter for each run, so the build is clean and the report never shares or inherits row-count state from other reports in the same class.

loadSaleQuotationsItemParaWiseDet starts by declaring title and tmpPartyCode and then builds the list, but it has no local declaration for ReportRowCounter. The name is probably used in the body. That means it either fails under Option Explicit or binds to something shared across the partial MixReport3 class, where another report could leave a stale value behind. Most of the related loaders get the same treatment, each with its own counter name, so this is a sweep across the report procedures and not a one-off.

I declare it as a local Integer at the top of the procedure. A class-level field would keep the sharing problem, and resetting a shared one at each entry is easy to forget. A local starts at zero on every call, including the early return when RefreshReport is checked. I still need to look for any field with the same name that a local would shadow, and check whether other code reads that field after this report runs. A test should load the report twice in a row and confirm the row numbering and footer totals start fresh each time.